In GameManager's Awake, every GUI lookup ends with a redundant "as GameObject" cast on a value that is already a GameObject. It adds noise to a long block of near-identical lines, draws IDE and analyzer warnings about unnecessary casts, and makes readers wonder whether the cast is there for a reason. I want the cast removed wherever it appears in this setup block, so the lookups read plainly and the warnings go away. The objects found, the names searched for and the activation calls should all stay exactly as they are.

Awake in GameManager wires up the UI. It finds the "GuiManager" object and, through its transform, the child panels GuiNoLife, GuiSettings, GuiGame, GuiTutorial, GuiPause, GuiGameOver, GuiMainMenu, GuiGameWins and GuiShop. It stores each in an Obj field and calls SetActive(true) on it. It then finds "GuiGame" and pulls out the coin text, the time display, the thirteen "CardCollect" indicators from A through K, the three "InfoCollect" slots and "TextAyuda". Every one of these lines ends in Transform.Find(...).gameObject followed by "as GameObject".

That trailing cast does nothing. The gameObject property of a Transform is already typed GameObject, so "as GameObject" is an identity conversion. The compiler emits no real type check, and the result can never be null because of the cast. Analyzers flag it as redundant, and in a block this repetitive the flag shows up on every line. The cost is readability and warning noise, not behavior.

The fix is to delete "as GameObject" from each assignment and leave the rest of the expression alone. I considered a bigger cleanup: caching the GuiManager and GuiGame transforms in locals, or replacing the thirteen card fields with an array filled in a loop. The repetition of GameObject.Find clearly invites that. It would change the shape of the class, though, and the card fields may be referenced individually elsewhere in the file or set up in the inspector. That is a separate refactor I would need to check more widely. Here I only want to remove the cast, so the lookup order, the strings and the SetActive calls all stay exactly as they are.

Edge cases are worth thinking through because "as" looks like it handles failure. If a child name is misspelled or missing, Transform.Find returns null, and reading .gameObject on it throws. That happens before the cast runs, so removing the cast changes neither whether nor where such a failure occurs. The same applies if GameObject.Find("GuiManager") or GameObject.Find("GuiGame") returns null. There is also an ordering subtlety. "GuiGame" is found by name globally, which probably only works because its panel has just been activated by the earlier SetActive(true). I keep that ordering intact. Unity's overloaded null comparison for destroyed objects is not affected either, because no null check is involved at all.

Nothing else should need to change. The field types are presumably already GameObject, since the cast result was assigned to them directly. I would still confirm that each field is declared as GameObject and not as some other type the "as" might have been hinting at. If any field were declared differently, the plain assignment would fail to compile, which would surface immediately rather than silently. No other files depend on this expression form.

For verification, the meaningful check is that the scene still initializes the same way. Entering play mode, every Obj and Object field should be non-null and refer to the same named children as before, and all nine top-level panels should be active after Awake. A play-mode test could load the scene, fetch the GameManager and assert on each field's name. Beyond that, a clean compile with the redundant-cast warnings gone is the expected signal.